The agent's threshold and utility code writes the megabyte-to-byte factor as a bare `1024 * 1024` in many places, and other defaults appear as bare literals too. I want these conversions and defaults defined in one shared place, so the values stay the same everywhere and are easy to change.

In this file, the directory-channel log message multiplies `directoryChannel.MaximumSize * 1024 * 1024` to report the configured limit in bytes, next to the deleted file's length and name. The same inline factor shows up in the email attachment threshold, the directory size threshold, the free-disk-space helper and the MiB display conversion. Defaults such as the 30 percent to free and the rejected-result fallback of 10 are also bare numbers. I'm switching all of these to the shared `RSPConstants`, using `MEGABYTE` for the factor. A local constant in each class would only spread the duplication further.

One edge case to watch: `1024 * 1024` is an int expression. If `MEGABYTE` is declared as a long, the multiplication widens, which could affect overflow for large `MaximumSize` values. The constant's type probably needs a look so the result stays a long where `maxDirSize` expects one. A test should check that the logged maximum size and the threshold values equal the configured MB times 1048576.